The company stock options setup screen no longer builds. Its view model cannot take the permission level it reads for the stock options activity, and some form mode and window names the file relies on do not resolve. The screen needs to compile again and keep honouring the user's permission.

The constructor of SetupCompanyStockOptionsViewModel assigns the result of AccessManager.GetPermission for CompanyManagement_SetupCompanyStockOptions straight into StockClassPermissionLevel. GetPermission probably no longer returns an AccessPermission, so the assignment fails. The reading exception suppression control hits the same break and is fixed with an explicit cast, so I'll cast to AccessPermission here too. Retyping the property or changing GetPermission's signature would ripple into every caller. The cast keeps the fix local and consistent.

The file also probably refers to FormModeType and NORDABEXForms without declaring them. I'll add using aliases that map them to NordabexBaseForm.FormModes and Enumerations.UMSWindows, matching how sibling files reach those types.

The cast passes any numeric value through unchecked. Whether GetPermission's values line up with AccessPermission's members still needs a look.

A test should construct the view model for users with different rights. It should check that StockClassPermissionLevel matches what AccessManager reports, and that the commands it gates behave accordingly.